In the smart dropdown used by AnimStudio, I can't be confident that pressing Down through a filtered result list ever reaches the last row and lets Return select it. Typing "ar" into the waa dropdown should let me arrow down to "arena", press Return, and get that value. A test should guard this.

The existing flow test opens AnimStudio, finds it with FindObjectOfType, and selects rows with ClickRow, so only the mouse path is covered. Keyboard navigation in waaSmartdd goes untested, including what happens when the highlight moves down to the end of the filtered list. An off-by-one in the bound there would stop the highlight short of the last entry and never be noticed. I'm adding only a test. Whatever else touches the dropdown's navigation code still needs a look on its own.

The new steps go before the existing ClickRow steps. They click the inputField, type "ar", press DownArrow three times and then Return, and assert that waaSmartdd.value is "arena". My understanding is that "ar" matches yard, aaa_start and arena, which puts arena last, so three presses should land on it. That count assumes the highlight starts above the first row. The ordering also depends on the project's waa names, so the comment states the expected matches. After this the ClickRow selection of "studio" should overwrite the value, so the rest of the test probably still runs as before.